The version 8.0 upgrade step drives its progress window through the shared progress-state helper, but its calls still use older member names and do not clearly mark where the read phase ends and where the write phase ends. The step should report read progress, close out the read phase, report write progress, and close out the write phase through the helper's phase-based operations, so that it builds and behaves like the other steps.

Right now the step walks the procedures and, for each one, invokes UpdateReadProgress on progressState.myprog, swallowing any exception so a form that is not shown yet or is already closed cannot stop the upgrade. It then spins with 50 ms sleeps until the form's handle exists and invokes ResetProgress, without a try. After that it sets progressState.max to ProceduresToUpdate.Count, runs each update, bumps tot, and invokes UpdateWriteProgress. At the end it invokes CloseProgress inside a try, before writing Version='8.0'. The names describe mechanics ("reset", "close") rather than which phase is finishing. The progress form now exposes opt2 for the switch to part 2 of 2 and earlyClose for closing, and the state helper probably maps its phase operations onto those.

I am keeping every call routed through progressState rather than calling opt2 or earlyClose on the form directly. The state object holds tot and max next to the calls, and the other steps probably share it, so all four names need checking there. The handle wait, the unguarded end-of-read call and the swallowed failures stay as they are. A test should run this step and check three things: the window moves to the write phase with max equal to ProceduresToUpdate.Count, the window closes, and the version row reads 8.0 even when progress updates fail.